Compiling a designed workflow into a runnable one does not work. Looking up a design state by name fails, because a state's object is read as if it were a variable. Asking for an activity's predecessors returns the wrong activities and stops at the wrong end of the chain. Name lookups of states and predecessor queries need to be correct, so the compiler can walk back from the end to the begin activity.

Two methods on the design workflow are wrong. The state-by-name lookup casts each design state's WorkflowObject to WorkflowVariable, but a design state is now built around a WorkflowState, so the cast should be to WorkflowState. The comparison stays case-insensitive via ToUpper. The predecessor method has two bugs. First, it treats an End activity as the point where the chain starts. Walking backward, the chain really starts at the Begin activity: a Begin should return itself as its only predecessor. Second, the inner loop goes over aDesignActivity's own SuccessorActivityNames and matches them against tempActivity's name. That gives successors, not predecessors. The fix is to loop over each tempActivity's SuccessorActivityNames and keep tempActivity when one of those names matches aDesignActivity's name.

I keep the existing skip for a tempActivity with no WorkflowObject or no name. aDesignActivity's object is now dereferenced inside the loop, so I need to check that the early null return covers a missing WorkflowObject and name. The compiler loop that walks back from the end activity depends on this method. It treats zero predecessors as a compilation error, so the results must be exact. A test should build Begin → A → End and check three things: End's predecessors are only A, Begin returns itself, and a state is found by name regardless of case.